On phones whose locale writes decimals with a comma, such as German, the tier purchase prices that StoreAnalytics reads from GameVars come out wrong or fail to load. Remote values like "2.49" are always written with a dot. They need to parse the same on every device, so that reported purchase prices stay correct.

Right now StoreAnalytics reads TierOnePurchase through TierFourPurchase with a bare double.Parse on the dictionary string. That uses the device's current culture. On a de-DE phone, "2.49" is not read as two point four nine: the dot is either rejected or treated as a group separator. Either way the price that gets reported comes out wrong. The GameVars source always uses dot decimals, so parsing has to be pinned to CultureInfo.InvariantCulture. Changing the thread culture at startup would also work, but it would change how everything else in the game formats numbers. Passing the culture at each parse site is narrower. I'm spelling out the full System.Globalization name here instead of adding a using directive, which keeps the fix local to these four calls.

The same problem runs through the float.Parse calls in the manipulators, so those get the same treatment. I'm leaving the int.Parse calls alone. A test should switch CurrentCulture to de-DE while GameVars load, then check that "TierOnePurchase=2.49" ends up as 2.49 in the reported buy_in event, and that a progression of "1.5, 3," parses to 1.5 and 3.